The Revit command that wires up the Equipment Data services is hard to read. Almost every constructor argument is wrapped in an explicit cast to an interface or base type that the argument already implements, for example (IRevitParameterTypeService)revitParameterTypeService or (ISystemExtractor)groupExtractor. These casts add nothing, hide the actual dependencies, and make the composition code noisy to review and maintain. Nearby code elsewhere has the same kind of needless casts. The wanted outcome is composition code that passes the service instances directly, compiles to the same objects, and behaves exactly as it does today.

The command builds its object graph by hand in a long run of local declarations: DisplayUnitService, SharedParameterService, DbPublicDataService, ClassificationDatabaseService, SystemExtractor, DownloadService, DBPathRepositoryExtensible, SetupVM inside ClassificationDatabaseSelectionVM, ConfigurationRepository around ConfigurationTranslatorXml, ConfigInfoService, ConfigurationServiceLocal, and later a large constructor call that takes groupExtractor. Nearly every argument is upcast explicitly, for example (IDbPublicDataService)dbPublicDataService, (DALTATROToolSettingsBase)settings, (IConfigurationRepository<EquipmentDataConfig>)configRepository and (IConfigInfoService)infoService. Because each local is declared with its concrete type, the compiler already performs these conversions implicitly. The casts are upcasts, so they never fail at runtime and they do not change which overload is picked unless an overload set is ambiguous.

That last point is the real risk in removing them, so I need to check it rather than assume. If a constructor such as SetupVM or ConfigurationTranslatorXml had overloads that differ only in parameter types that one of these objects satisfies through two paths, a cast could be what selects the intended overload. Removing it would then give a compile error, or in the worst case quietly bind to another overload. For each call I will check that the constructor has a single matching signature, or that the uncast argument still resolves to the same one. The ternary for pathRepository is worth a look too. Its branches are DBPathRepositoryEmpty and DBPathRepositoryExtensible, and the target type is IGenericValueRepository. I am only changing an argument inside the second branch, not the branch types, so the ternary's typing stays as it is.

I will also check the cases where the cast target is a base class and not an interface, such as (DALTATROToolSettingsBase)settings. If settings is already typed as a subclass, dropping the cast is fine. The new RecentFileService("CM", null) argument loses its (IRecentFileService) cast. The null literal in it is a separate constructor argument, not the thing being cast, so the cast removal does not affect it. For groupExtractor in the later call, I will confirm that its declared type implements ISystemExtractor, so the implicit conversion exists.

I prefer stripping the casts over other tidy-ups the code suggests, such as declaring the locals with interface types or moving to a DI container. Retyping the locals would change what later code can see through them: configRepository is used both as an IConfigurationRepository and passed on concretely. A container would be a much larger behavioural change to how the command starts up. Removing the casts keeps every object, every constructor call and every argument order the same.

The same cleanup applies in two other places. In OtherParametersVM the ParameterSetting items are cast to NotifyBase before PropertyChanged is subscribed, which is unnecessary if ParameterSetting exposes that event through inheritance. In the RoomAndAreaSync service, the result of _doc.GetElement is cast to Element even though the method already returns Element. Neither edit changes which event is hooked or which element is fetched.

There is no new logic to test. What matters is that the build succeeds with no new overload-resolution warnings, and that the command still opens the configuration selection, loads a local configuration and runs the equipment data flow as before. A smoke test that the built graph holds the same concrete types, for example that the repository's translator is still a ConfigurationTranslatorXml, would pin down that nothing rebinds.